Several names in the main form's code do not match the controls they belong to. The tab control is tbctrl_Tabs, but its event handlers are still called tbctrl_MainTabs_*. The help button's click handler is button1_Click. The name column of the section list is misspelled dolHead_Name. In the new-buoy handler, the config dialog is held in a variable that carries a stray "2" suffix. Please make these names follow the form's btn_/tbctrl_/colHead_ convention, so that the code is easy to read and search, and keep behaviour exactly as it is.

The form's code has drifted away from its designer names. The tab control is called tbctrl_Tabs, but its Selected and SelectedIndexChanged handlers are still named tbctrl_MainTabs_*. The help button btn_ShowHelp is wired to button1_Click, and btn_TramoDel is wired to button_excluirTramo_Click. In btn_BuoyNew_Click, the Frm_BuoysConfig instance is called frm_BuoysConfig2, but there is no first one in that method, so the suffix only confuses. Other fields such as button1, button3 and comboBox1 are similarly opaque. A related handler also names its local variable exactly like its type, Frm_ColorSelection, which makes the code hard to read.

This is a pure rename. The risk is the designer wiring: each handler method rename has to be made in the same step as its `+=` subscription in InitializeComponent, or the build breaks. That covers tbctrl_Tabs_Selected, tbctrl_Tabs_SelectedIndexChanged, btn_ShowHelp_Click and btn_TramoDel_Click, and the column header field together with its AddRange entry. I prefer renaming through the designer-aware path over adding wrapper methods, because a wrapper would keep the bad name alive. The comment in the Selected handler warns that the tab is recognised by its caption text. I leave captions untouched and change only identifiers.

No logic changes. The check is that the project compiles, and probably a quick manual run too. Opening the tabs should still reload the catalogues. Adding a buoy should still copy every field and its colour, and the help and delete buttons should still respond.